The single-argument ReturnJsonResult overloads name their payload parameter `obj`, but the three-argument overloads call it `msg`, and the local JSON string has a different name in each module. Callers and readers should see one consistent name for the message argument and its serialized form across modules, with identical output.

Right now this ReturnJsonResult(int code, object obj) serializes obj with an IsoDateTimeConverter into a local called msg. It then splices that text raw into {"code":…,"msg":…}. So the variable named msg holds JSON, while the thing the caller actually passes as the message is called obj. Other modules hold the same helper with the locals info, json, _msg and _result. The three-argument overloads already name the parameter msg. I'll rename the parameter to msg and the serialized local to msgJson, and update the comment that refers to it. I'll do the same in the sibling helpers, renaming result's serialized form to resultJson. Behaviour must not change: same converter, same concatenation, strings still quoted, null still null.

Renaming a parameter can break callers that pass it by name as obj:, so I still need to search for those. The XML param tags still say obj and should probably be updated too. A test should pin that (0,"ok") yields {"code":0,"msg":"ok"} and that a null msg yields {"code":0,"msg":null}.